The download-progress code is full of casts that do nothing: a float cast on a count that is already divided by a float, and explicit delegate casts on null in conditional callback arguments. They clutter the code and draw redundant-cast warnings. I want these casts gone, here and in the related network, battle and list code, with progress values and callback wiring behaving exactly as they do now.

In the progress update, when m_MaxDownload is not zero, progress is computed by casting both m_DownloadCount and m_MaxDownload to float. Casting the divisor alone is enough, because C# promotes the other operand, so the quotient is still a float and the value is unchanged. The zero guard stays as it is. The two DownloadOperation constructions, the first run from m_DownloadList and the retry that rebuilds from api, each pass m_IsDetailProgress ? DataDownloadInProgress : (Action<float>)null. The cast exists only because a method group and null share no natural type. With target-typed conditional expressions, the parameter type supplies that type. So I can drop the cast, and a null progress handler is still passed when detail progress is off.

Two things need checking. The project's language version must support target-typed conditionals, or these lines stop compiling. And DownloadOperation's constructor overloads must not turn the untyped conditional ambiguous; that probably isn't a problem, but I want to confirm. The same cleanup applies to NetworkAPI.StartApi in DownloadOperation, to the unitId casts in ScoutListItem, and to the other casts in the battle and list code. A test should confirm that progress equals m_DownloadCount divided by m_MaxDownload as a float. It should also confirm that with m_IsDetailProgress false, no progress callback reaches the operation.